The Twilio status callback endpoints (skipFunction and skipConferenceFunction) accept any form post, so anyone can change a call's status, duration or conference state without Twilio being involved. They should only act on requests carrying a valid Twilio signature for the tenant's sub-account and reject everything else with 403. Integration tests must keep exercising the normal callback flow with properly signed requests.

The endpoints are about to get a signature check that rebuilds the callback URL from `TwilioConfig:CallbackUrl` plus the request path and query. It validates the form fields against the tenant's `VoipSubAccountToken`. The test factory currently has only the static `PostFormAsync`, which posts plain unsigned form content. Once the check is in place, every existing callback test that uses it would get 403 instead of reaching the handler. I keep `PostFormAsync` because it is exactly what a forged request looks like. Next to it I add an instance helper that takes the `Tenant` and signs the post the way Twilio would. That way the tests stay close to real traffic and nothing in the app needs a test-only bypass.

The helper has to be an instance method. It reads the callback base URL from the host's `IConfiguration` through `Services`, so the signed URL matches what the server rebuilds. The server trims a trailing slash from the configured URL and the helper does not, so the test configuration probably must not end in one; that still needs a look. It sends through `CreateClient()` with the relative URL, which keeps the query string, including `X-TENANT-CODE`, in both the request and the signed string. The tests should pin three things. An unsigned post returns 403 and leaves the record untouched, for example `DurationInSeconds` stays 0. Signed posts still update status, child SID and the connected call. An unknown `callRecordId` still yields 400 behind a valid signature.